Loading a scenario sometimes brings back artifact or planet-bonus densities one percent lower than what was saved. A density of 53, for example, reloads as 52. Densities should survive a save and reload unchanged, so that editing a file does not quietly drift its values.

When a scenario is read in, ArtifactDensity and PlanetBonusDensity are rebuilt by multiplying the stored fraction (PlanetArtifactDensity, PlanetBonusDensity) by 100 and casting to int. The stored float is often slightly below the exact fraction. For 0.53, the product comes out around 52.99999, and the cast truncates that to 52. The existing comment already admits this truncation. The fix is to round to the nearest whole percentage before casting. I could nudge the value with a small epsilon and then truncate, but rounding states the intent directly and behaves the same for values a little above or below the fraction.

The round-trip test currently uses 20, which does not show the problem. I'll switch it to 53, a value whose fraction lands just under. I'll set PlanetBonusDensity to 53 too so that path runs through the same save/load, and assert ArtifactDensity comes back as 53. The test should also assert PlanetBonusDensity; for now it is only set, not checked.